When a CNPJ/CPF has no matching party, the issuer-update path throws a null reference. The bulk pass that marks issuers as having fetched DF-e also crashes when a party has no issuer record. Both should skip the missing records and carry on instead of failing.

In the first method, the lookup of MID_PFJ by CNPJ_CPF uses SingleOrDefault, so pfj can be null. The very next query dereferences pfj.ID_MID_PFJ inside the MID_CADASTRO lambda, and that throws. The existing comment already admits this. The later code guards midCadastro with a null check, so "nothing to update" is already treated as a normal outcome. The clean fix is to return early when pfj is null, so the method quietly updates nothing. I'm not throwing a clearer exception, because the method already tolerates a missing cadastro, and the two cases should behave the same way.

In the loop over query, each party's cadastro is fetched with SingleOrDefault and then BUSCOU_DFE is set without any check. One orphan party therefore aborts the whole batch. A null guard lets the loop skip that party and keep flagging the rest. I'll update both comments to match. Tests should cover an unknown CNPJ (no exception, no changes), and a batch that mixes parties with and without an issuer row, where only the existing cadastros get BUSCOU_DFE set.